The form screens' view definitions no longer build against the current V-view library. They still set a visibility flag, a background colour, a button size and list-item title, description and header options under names the library no longer has. The widget host's Detach also expects the host to know which form page it shows, but the host has no place to keep that page. I want these views to compile again and to look and behave as before: the same colours, hidden-at-start labels and buttons, button width and validation heading. Leaving a form page should also release that page's widgets.

These view classes build the form screens by hand. There is a header with the provider logo, the grey rounded containers, the "No form found" and "No form is completed." labels, which start hidden, the Upload and Mint QR button, which also starts hidden, the repeat group's delete button, and the validation page's header item. Every one of them uses names the current UI types no longer accept. Layouts and images use Background for colour. Labels and buttons use IsVisible. The delete button uses Size. The header VListItem uses Title, Description and Options. The whole file stops compiling, and so does the new form presenter that relies on it.

The fix is to move each setting to the name the library uses now, with the same value. Colours go to BgColor with the same hex strings: "#FFFFFF" for the white containers and "#E8EDF0" for the grey ones and the logo. The hidden-at-start flags go to Visible = false. I also fix the comment on UploadAndPrintBtn so it names Visible. I keep the values exactly as they are, because the point is to restore the build, not to change how the screens look.

The delete button is the one place where I have to think about meaning. Its Size = 80 sits inside a horizontal layout. The other Size in this file belongs to horizontalLayout214, where Size 54 matches the icon's Width 54, and that one stays because layouts still take Size. For a button inside a row, the 80 is a width, so I set Width = 80.

For the validation header, VListItem now exposes its text areas as parts: TitleLeft and SubLeft. I set "Validation" and "The following items were not completed." on their Text. The old Options = VListItemOptions.Header has no counterpart I can set here, so I drop it. The heading may lose its header styling. That needs a look on a device, and if it matters it should be restored through the item's style, not by guessing at an option name.

The widget host has Header and Widgets but nothing that says which form page it shows. Its Detach detaches the presenter first, while the view is still attached, and uses ?. so that the step is skipped when no presenter is set. I add a Presenter property of type FormPageItem. FormPageItem.Detach releases each widget presenter and clears its list, so detaching the host frees the page's widgets. I make it settable because FormPR builds the pages and probably hands each host its page. Whoever creates hosts still needs checking, to be sure they set it. If a host never gets a page, its Detach just skips the release, and that has to keep working.

Other changes go with this one. SketchVPage drops its Style.Layer line for the same API reason, and the form and listing presenters arrive as new files. A test should first show that the project compiles. It should then open a form and check three things: the two "no form" labels and UploadAndPrintBtn start hidden, the containers carry the expected colours, and the delete button is 80 wide. It should check that the validation header shows both texts. Finally, it should check that detaching a host whose page has widgets calls Release on each of them and leaves the list empty, and that detaching a host with no page raises nothing.